The bonus-game test fixtures have to write blank placeholder scene files before the program starts, or the games fail to load. These path lists are long and easy to get out of sync. The games should run without those scene files, so the tests set up only the scene trees they actually rely on.

Today the BonusGameWheelsTests constructor goes through ScenePaths and writes an empty file for each entry. The entries are the LucysCruise WedgePopups, the SweetTooth sceneEnd and the SmokinRapid scene@ objects, and the loop creates their directories first. Only then does it write the SceneTrees files, whose item ids the games walk. The empty files exist only so that loading a scene does not fail on a missing path. The sibling fixtures carry the same kind of list, some built from the bonus constants. Once a missing scene is treated like an empty one, all of these lists can go. I still need to check that the loading code really handles a missing scene that way.

I keep SceneTrees and its loop, because those scenes have real content the games depend on. I should confirm that the SceneTrees loop creates its own directories, since the placeholder loop no longer does it first. The tests should show that the wheels still run and still raise the same events when these scene files are absent.